The Asientos tests cover only a single entry per window. What is untested is a user making two entries one after the other in the same Asientos window. After the first entry is saved and Nuevo is pressed, the Tercero box has to be usable again. The second entry has to save with the Tercero that was picked for it. Both entries must read back correctly, so any regression in this everyday workflow gets caught.

Today the helper AsientoDeDosLineas does everything in one call. It creates the accounts, customer, project and sub-project, then opens Asientos from the menu, then types and saves one two-line entry. Because of that, no test can type a second entry into the same open window. The helper also writes to cmbPersona whether or not that box is enabled. A user could not do that, so a Tercero that stays greyed out after Nuevo would go unnoticed. I am splitting the helper into two parts. DatosDeAsiento creates the data. TecleaAsiento works on an already-open form and asserts that cmbPersona is enabled before picking from it. AsientoDeDosLineas keeps working for the existing tests by composing the two.

The new test makes the data for both entries before opening the window. That is deliberate: the window fills its lists when it opens, so records created later probably would not appear in them. Inside the loop, after each save, I assert that no messages appeared and Errores is empty. Then I find the entry through Max(idAsiento) for its debit account. Finally I check that idCliente, Total and TotalH read back as the customer id followed by 25.5 and 25.5. The point is that the second entry keeps its own Tercero and does not inherit the first one's or lose it.